This dependency code does not build against the current shared types. The call that adds sub-nodes to a newly created node passes an argument that is no longer wanted. A printer's linked node is also assigned to an imported-SI variable without an explicit type. The dependency rules need to compile and run again.

When a new node is made, the code calls Addition.AddSubNodes with the node, its LinkedTreeNode and a trailing null. The AddSubNodes signature elsewhere probably now takes only the node and its tree node, so the null has to go. I think dropping it loses no behaviour, because the null was the "nothing extra" case. I still need to check that no overload gives the two-argument form a different default.

In the printer display-name branch, oPrinter.LinkedNode is assigned straight to a CImportedSi. LinkedNode probably returns a base type now, as the exportable-SI code compares LinkedNode against counters. So the assignment needs an explicit cast to CImportedSi. A cast throws if the node is not an imported SI, while "as" would quietly give null and then fail on ImportedFrom. I prefer the cast because a printer with a parent-panel link should always hold an imported SI. A test should build a printer linked to an imported SI and check that the display name still has the parent-panel prefix.